Test helpers can only reach the last scene object whose path ends with a given suffix. Repeated items, such as several message entries in a list, cannot be told apart. Tests need a way to pick the first, second or any N-th match, so they can check and click each entry.

Today App.Get<T> filters PlayerLoop.SceneObjects() down to objects that carry a T. It then calls Last with a predicate that checks Path(o).EndsWith(path). When a list shows several copies of one prefab, like MessageItem/messageName, every copy has the same path suffix. So only the final one is reachable, and a test cannot read or click the first message. I want a small suffix in the path string, PATH#N, meaning the N-th match counted from one. Text and click lookups probably route through Get, so the new syntax works in them too, as in "click MessageItem/messageBtn#2".

I split on '#' and keep the suffix check on the first part. I collect every match in order, then index with N-1, or with the last index when there is no number. Paths without '#' therefore keep their old last-match behaviour. A number that is out of range now throws an index error where it used to throw from Last, which is fine in a test. The new tests should pin down #1 and #2 picking distinct message entries.